The GameCube class and the StageManager and GameCube partials that go with it mix two layouts. Many small methods sit on one line with their braces, such as the EnableChain, EnableMusk and hint helpers. Others use the usual layout with braces on their own lines, and some `#endregion` markers sit right against the last closing brace. This makes the files harder to scan and diff, and it clashes with the project's brace style. Every method and region should follow one consistent layout, with no change to behaviour or public names, since other code and scene setup rely on them.

Right now the chain and musk section of GameCube has a row of one-line wrappers. EnableChain1 through EnableChain5, the three EnableChainCloud variants and EnableChainHoney each pass a StageData.BACKGROUND_* code to SetChain. EnableMusk1 to EnableMusk3, EnableDMusk and DisableMusk pass 1, 2, 3, 4 and 0 to SetMusk. Under powers and effects, SniffSelectJump, SniffStageJump and ShowHint each call Nudge(0, 8, 1), Nudge(0, 20, 1) and Nudge(0, 6, 2). Everything around them, such as SetMusk, ShowHintSniff and the overlay helpers, already uses braces on their own lines. Several regions also close with `#endregion` right after a closing brace, while other region boundaries have a blank line.

Nothing is broken. The issue is readability and consistency. One-liners packed together read like a table, but they break the brace style the rest of the class uses. They also make later edits awkward, such as adding a line to one wrapper or setting a breakpoint inside it. The StageManager partials and the GameCube type-predicate partial have the same mix, so this is a tidy-up across several files, not one class.

I mean to expand every one-line member into the standard form: signature, opening brace, body, closing brace, with a blank line between members. I will also put a blank line before each `#endregion` so regions close the same way everywhere. I thought about the other way round: collapsing the longer methods into one-liners or grouping the wrappers some other way. But the bulk of the code already uses the expanded style, so matching it touches the fewest conventions. I also thought about swapping the wrappers for one parameterised method, since they differ only in a constant. I am not doing that. These are public methods whose names other code probably calls, and Unity may call some of them by name through SendMessage or animation events. Renaming or merging them is a behaviour change and does not belong here.

The key constraint is that each body stays exactly the same. Each EnableChain wrapper must still pass its own BACKGROUND code, each musk wrapper the same integer, and each Nudge call the same three arguments in the same order. With nine chain wrappers, five musk wrappers and three nudges retyped, the real risk is a slip: a swapped CLOUD_CHAIN index, or a 6 and 8 mixed up between ShowHint and SniffSelectJump. Access modifiers and return types must also stay as they are. In the partials, the public predicates and getters must keep returning the same expressions, such as the In ranges and the type comparisons. Comments that sit above a member, like the direction note above ShowHintSniff or the notes in StageManager, should stay attached to the right member.

Nothing else needs to change for this to compile, since no signatures move. Still, I should check that no tooling or scene data depends on line numbers or on the exact text of these files. That is unlikely, but worth a glance.

For testing, the main thing to pin down is that behaviour is identical. A test should call each EnableChain variant and confirm SetChain receives the matching StageData code. It should call each musk method and confirm the overlay state matches the values 0 to 4, with 4 still giving the DMusk sprite. It should call the three nudge helpers and confirm the animation frame totals they set. Beyond that, a clean build and a pass through a stage with chains, musks and hints should show that the reformatting changed nothing a player can see.